This file and many of its siblings in RALREVAN.WB do not compile cleanly. The using block at the top imports many namespaces that either do not exist as namespaces or are not needed. Examples are RALREVAN.ServerCommunication and JSON_Menus_WB, which are classes. The file should build again against the current type layout with a minimal, correct set of imports. Its behaviour must stay the same.

The file's ListOfUsings region imports `RALREVAN.ServerCommunication`, its `ResponseObjects` sub-namespace, `JSON_Menus_WB`, and a long run of namespaces: ClientFileFormat, File, Unity3d, NGUI, the WB_Specific OpenIVS families, and `OIVS`. `ServerCommunication` and `JSON_Menus_WB` are classes, not namespaces. `JSON_Menus_WB` is declared as a class inside `RALREVAN.WB`, so a plain `using JSON_Menus_WB;` cannot resolve. The other namespaces are probably unused here, or no longer exist, and each one is a compile error or clutter. I am replacing the two class imports with `using static RALREVAN.ServerCommunication;` and `using static RALREVAN.WB.JSON_Menus_WB;`. That brings their nested types and static members into scope without qualifying every reference. Writing fully qualified names would also work, but it means touching every use site, whereas the static import keeps the body unchanged.

I am keeping `Ralrevan.Gameserver.Worldbuilder.Proto`, `RALREVAN`, `RALREVAN.Util` and `RALREVAN.TK2D`. The same block is copied in sibling files, so those need the same edit. `JSON_Menus_WB` may need to become partial. I still need to check whether any code here used a type from the dropped namespaces. The real check is that the project compiles with no unresolved names.